In G-FOLD landing guidance, a re-solve starts from the craft's state at the moment it is requested. When frames come faster than the worker solves, the plan that comes back begins where the craft was, while the craft has kept flying the old plan in the meantime. The new plan is then flown as if nothing had moved, and the PD term yanks the craft toward it. Re-solves should instead plan from where the craft will be when the new plan takes over, and take over exactly then, so the hand-off between plans is seamless.

Each Gfold tick today runs Adopt, then Resolve, then Track. Resolve builds a new GfoldSolveJob from the current r and v with SimTime set to now. Adopt takes the job's result whenever the worker has one. The solve is tied to the moment it was asked for, but the result can arrive any number of frames later. By then the craft has flown the old plan, and the old and new plans need not agree at that instant. The new plan is evaluated at now minus its start, so the point it asks for can be some way from where the craft actually is. The gains then jerk the craft toward it, on every re-solve.

My fix is to plan from a short lead into the future, LeadS of 0.3 s, and to fly the result from that time. Resolve needs the craft's state at now plus LeadS. I get it by taking the measured r and v and adding how far the current plan moves between now and that time. That needs a small helper, StateAt, which interpolates the plan's position and velocity linearly between nodes, with time clamped to the plan's span. Using the plan's change as an offset keeps whatever tracking error the craft has now, instead of snapping the start to the plan's ideal point. The job's SimTime becomes the lead time. The check against the retained arrival has to use that time too, so a re-solve is refused when too little of the plan would be left once it takes over.

Adopt has to change as well. In the Gfold phase, if a job exists and now is still before its SimTime, Adopt returns without looking at it, even if the worker has finished early. Once the time is reached it blocks on the job through a new Wait on GfoldSolveJob, then takes the result as before. That means GfoldSolveJob gets a Wait that joins its task. Blocking the main thread is the cost here. The other choice the code suggests is to drop or defer a late result. That either throws away solves or brings back the same stale hand-off, and blocking only happens when the worker overruns a lead it has had a whole 0.3 s for. The Planning phase must stay as it is: its first plan still waits for the search's final answer without blocking, so I gate the new check on Phase.Gfold.

I also move Resolve after Track and Smooth. Adopt may just have swapped in a plan, and Track then flies it this tick before a new solve is queued. Resolve's prediction then reads the plan the craft is actually flying. That should be the right order, though I still need to check that nothing Track sets is read in Resolve.

For edge cases, StateAt assumes at least two nodes, which I believe any usable plan has, but it is worth checking. If the lead time runs past the plan's end, the clamp holds the last node, but the arrival guard should already rule that case out. A GfoldIntervalS of zero means a new solve every possible tick. That is the harshest case for the lead, and a good one to test.

The test should hover the craft, plan, set the interval to zero and fly one step. It then checks that the job's SimTime sits between 0.2 and 0.3 s ahead of the clock, which is the lead less one step. It keeps flying until the plan is adopted and checks that PlanStart equals that SimTime to six decimal places, so the plan is taken neither early nor late. Last, it checks that the new plan's first position lies within half a metre of where the vehicle actually is, to show that the predicted start matches the craft's real position.